The route selector has no way to say whether the selected route's world is actually loaded and under the rider. There is also no way to dismiss a pending route update before starting a ride. SSAO can't be switched between blue noise and interleaved gradient. The start screen and debug tools need all three.

The class already tracks `Ready`, `CurrentPath`, the `paths` array, `Selected` and `SelectedId`. So "is the chosen world loaded" is just `Ready` plus a non-null `CurrentPath` equal to `paths[Selected]`. I expose that as a read-only property, with the null check so an unloaded state never compares true.

Routes ship in Resources, so nothing can really be waiting as an update. Dismissing therefore only logs that the ride starts on the current data. I keep it a real method so callers don't special-case this. If downloadable worlds arrive, it will need real work.

For SSAO I store the method in a static, clamped to 0 or 1, so out-of-range input can't pick a nonexistent mode. The switch returns how many enabled scene renderers it covers. Whether shaders actually read the value still needs a look. A test should pin the clamping and the `SelectedLoaded` false case when nothing is loaded.